In DropGold's FlyToTarget, the locals that build the coin's curved flight path are named A, C and offset. These letters do not say which point is the start, the bend or the end. Rename them so the path reads clearly. The coin must still fly exactly as it does now.

FlyToTarget builds a three-point iTween path from the current position through a bent midpoint to the target. A holds mTran.position. C is just a copy of target. offset is not an offset at all: it is the halfway point between start and target, nudged by a random amount of up to 2 in x and up to 1 in y. That name is misleading, and the comment's talk of "A" and "the target" mixes the letter names with the real ones. I'll rename A to start and offset to middle. I'll drop C and use target directly in the path array, since a copy adds nothing. I'll also reword the comment to match.

The MoveTo call, its speed, its ease type and the GetGold callback stay as they are, so the behaviour is unchanged. A test, if one exists, should only check that the path still starts at the current position and ends at target, with the middle point inside the random bounds.